Clean up compiler-warning noise across the utils code. Many places cast a value to the type it already has. Others copy a value into a local that is used once. Catch blocks read an exception's message into a variable that is never used. All of this adds no behaviour, hides real warnings and makes the code harder to read. The goal is the same behaviour with these redundant casts and dead locals gone.

In this file the cleanup code disposes cached images by casting each Bitmap to System.Drawing.Image before calling Dispose. That applies to the bitmaps in AllThePics and Icons and to the Bitmap property of each ImageDisplayInfo in AllTheNoPics. Bitmap already derives from Image, so the cast does nothing except make the line noisier. The calls should go straight through b.Dispose() and b.Bitmap.Dispose(). The two icon fallback branches copy path into a local fileName only to pass it to IconReader.GetFileIcon. One branch handles non-image extensions and the other handles failed loads. I'll pass path directly. Neither edit changes which object is disposed or which path reaches the icon reader, so behaviour stays identical.

The same pattern runs through the sibling files, and I'm treating them together. Assignments to BackgroundImage cast the result of TryLoadBitmap to Image. Indexing files casts to ImageDisplayInfo. NewSelections[0] uses "as UltraTreeNode". There is an unused resNames array. Several catch blocks copy exc.Message into an unused local before rethrowing, and those locals go. Where a catch only swallowed the exception, I'll drop the variable name entirely. I keep the existing "throw exc" forms as they are, because changing rethrow semantics is outside this cleanup. There is no new logic to test. What a test or a build check should confirm is that the project compiles with fewer warnings. Image caches should still be cleared and disposed. Unknown extensions should still get their shell icon.